The job tests cover events such as PowerManager.BatteryStatusChanged. They do not yet cover a managed delegate handed to the host as a callback, which is what SignalNotifier.AttachToEvent does. We need a test showing that such a delegate is invoked when its named signal fires, gets a real sender with timedOut false, and stops being called after Terminate.

JobTests ends with the battery event job. It raises a change through the host, checks the raise count, and checks RemainingChargePercent. Nothing there covers the other direction, where the projection wraps a managed delegate and the host calls back into it later. SignalNotifier.AttachToEvent is the natural case, since Signals.Set lets the test fire a named signal on demand.

I'm adding Job11_Delegate_SignalNotifierAttachToEvent. It attaches to "job11" with a lambda that asserts the sender is not null, asserts timedOut is false, and counts the calls. It enables the notifier, sets the signal, calls Terminate, then sets the signal again and expects exactly one call. The second Set checks that Terminate really detaches the delegate. The test needs the Windows.System.Threading.Core using. The timeout path and the error from calling Enable after Terminate belong in RuleTests, and the console jobs program should probably get a matching step for job 11.